The UI tests raise protected WinForms events such as a click, a mouse-enter or a key press by repeating the same long reflection expression wherever they need one. This makes the tests hard to read and easy to get subtly wrong. Test authors want a short, shared way to fire such an event the way the window itself would.

Today the shared test UI helper answers file dialogs by looking up "OnClick" on typeof(Control) with NonPublic and Instance binding flags and invoking it on LDialog.AcceptButton. The test file for the main window repeats the same pattern for "OnMouseEnter" on ToolStripItem and "OnKeyDown" on Control. Each copy spells out the declaring type, the binding flags and an object array. I plan to put this in TUi as a generic Call<T>(target, method name, params args) that looks the method up on typeof(T). Because of that, the caller's static type picks where the lookup happens. Lookup on a subclass such as ListView could probably turn up more than one OnKeyDown, so callers in that position can write Call<Control> and look it up on the base type. A Click(Control) wrapper covers the most common case. AcceptButton is an IButtonControl, so it needs a cast to Control.

A wrong method name gives a null from GetMethod and then an exception in the test, which is an acceptable failure for test code. The existing tests should pin down the behaviour. The file dialog must still accept the typed path. The ExpandButton mouse-enter must still put "Развернуть узел" in the status bar. Delete on the child list must still leave only "Тампер" and "Датчик освещенности".